Some local names in the receiver-reply handling and command sending are hard to read. The parsed DEVICE.REG_OPTION value is a capitalised local, `Options`, which looks like a type or property. The 64-character code sent with SET,DEVICE.REGI sits in `acToken`. The tilt helper uses `oStr` and `op`. Nearby code has similar names, such as `char12` and `MOUNTPOINTUSERPASS`. Please give these clear, conventionally cased names so the bit-mask logic and messages are easier to follow. Behaviour must not change: the same commands are sent and the same feature strings and settings come out.

When the handler receives a DEVICE.REG_OPTION reply, it parses Slices[4] into an int named `Options`. It then tests that value against several masks to build the `functions` string and its `suffix`. Bit 0x01 picks "Multi band" or "L1 only" for the OBSATO brands. Bit 0x80 controls UHFOn or UHFOff. Mask 0x0E picks the constellation and mask 0x30 picks the rate. Bits 0x200 and 0x4000 add CAMERA and PHOTO MEAS when the matching support flags are set. The logic is sound. The problem is the name: a capitalised local reads like a property or type, which is misleading in a block that also reads fields such as `this._brandName`. I will rename it to `options`, matching the parameter of GenTiltRegInfo, which receives this same value. I will also lowercase the word in the example comment above the case so the comment matches.

GenTiltRegInfo works on short opaque names. `oStr` is the returned text and `op` holds `options & 0x0C`. I will rename them to `tiltInfo` and `tilt`, because the method only yields ",EBubbleOn" for 0x04, ",IMU full functions" for 0x0C, and otherwise an empty string, and only when `_supportSensor` is set. In the SETDEVREGI branch, `acToken` becomes `activationCode`. That name says what the user types into `txtCode`. The length-64 check and the two Send calls stay as they are.

I am doing this as renames only, not a restructure. The bit-mask switches are tempting to fold into tables or named constants, but that would mix a behaviour-risky refactor into a naming cleanup and make review harder. For the same reason I am leaving the comments' claims, the ordering of appended fragments, and the brand conditions alone.

The main hazard is C# scoping. All case sections of a switch share one declaration space. So I need to confirm that no other case in the same enclosing switch, and no enclosing block, already declares `options`. If one does, lowercasing will not compile. `tilt` and `tiltInfo` are local to GenTiltRegInfo and only need the same check there. I should also search for any other use of the old names, for example a second REG_OPTION path, so nothing is left half-renamed.

The same cleanup belongs in the neighbouring code. In the log-list parsing, `char12` holds a "name:index" split, so `pair` fits. In NETWORK.MOUNTPOINTUSERPASS, the shouting `MOUNTPOINTUSERPASS` array becomes `userPass`; the rule that only two parts set CasterUserName and CasterPassword stays. In the serial wrapper, the ArgumentOutOfRangeException for data bits names "byteSize" while the argument is `dataBits`. The paramName should match the argument, so it becomes "dataBits". The message text stays the same.

A test should confirm that nothing visible moves. A REG_OPTION reply with a fixed value, such as the 0x213 from the comment, should give the same `functions` string before and after, for each brand branch and support-flag combination. GenTiltRegInfo should return ",EBubbleOn", ",IMU full functions" or an empty string for the 0x0C patterns, with and without `_supportSensor`. SETDEVREGI should still send the code unchanged, followed by the expiry request, for 64-character input, and not for other lengths. A data-bits value outside 5 to 8 should throw with ParamName equal to "dataBits".